The scene tests carry job codes from a planning list in their names, doc summaries and comments. Examples are C1, C3 and C2 in the catalogue tests, G1 to G18 in the battle tests, and K1 in one comment. Anyone reading the tests or a test report has to know those codes to follow them. I want the tests named and described only by the behaviour they check, so they read on their own.

Right now the catalogue test class summary says the panels, tips and menu are "C1" and the guided first purchase is "C3 with C2". Its three facts are prefixed C1_ and C3_, for example C1_PanelsFromTankDataWithTipsAndMenuButtons. The battle test classes do the same with G-codes in method names and summaries, and one setup comment reads "K1: the cars' skill". These codes point at an outside checklist. The descriptive tail of each name already says what the test checks, so the prefix only adds noise. Two facts share "G17_", which shows that the codes group tests rather than identify them.

I'll drop the prefixes and keep the descriptive part unchanged. I'll also rewrite the summaries to name the jobs in words, such as level start, waves, revive, win and loss, and bank. The tests have no assertions that depend on their own names, so behaviour is untouched. Dropping the shared G17 prefix leaves two distinct names, so nothing clashes. Other test files probably use the same codes, and I still need to search the rest of the suite for leftover code-style names and comments.